A restore that overwrites an existing database does not back up that database's transaction log first, even when the client asks for it. Log records written since the last backup are lost, and the request to stop the restore when that log backup fails has no effect. The restore should take a log backup into the database's SnapInfo log folder, as a backup does, before it touches the files. When the client asks, it should abort cleanly if that fails. Separately, a clone meant to mount on free drive letters still goes under the service's configured mount folder. Choosing drive letters should always win.

The restore path works out whether the database stays in NORECOVERY, then mounts, or restores over the existing files, and then applies log backups. Nothing in it reads `bNoLogBackup` or `bLogBackFailAbort`. So whatever the user had written to the target database since its last log backup is overwritten without ever being saved. I'll add a step that runs before any file work. It is skipped when the client sets `bNoLogBackup`, and also for a mount, because a mount attaches a copy and overwrites nothing. The step looks up the target's files through `GetDatabaseFiles`. If the database isn't found, is in simple recovery, or is a system database, it quietly does nothing, because there is no log to back up there. Otherwise it reports a task and writes the log backup. The file goes into the same SnapInfo `LogBackup` directory a backup would use, named with a timestamp, the database name and the usual extension. That way the file sits with the other log backups rather than in some new location.

The step fails in a fixed order. `BackupLog` returns an error string. If there is one and `bLogBackFailAbort` is set, I throw a `RestoreStepException` with `E_FAIL` before the restore starts, so the database files are untouched. If the flag is not set, the error is passed to the client and the restore goes on. On success the client is told where the log went. A common failure is that SQL Server refuses a log backup because the database has never had a full backup. The test should use exactly that case: with abort on, the restore throws and the mdf bytes are unchanged. Then, after a full backup, the same restore leaves one `*__SalesDB.TRB` file in the log folder and overwrites the mdf with the backed-up data.

`MountRoot` currently returns the client's folder only when drive letters aren't requested. When `bUseDrvAvail` is set it skips that folder but still falls through to the configured mount folder. So a user who asked for drive letters gets a folder path whenever the service has one configured. The fix is to check `bUseDrvAvail` first and return null, which means free drive letters. After that come the client's folder, then the configured one.

A test should configure a service mount folder, set both `bUseDrvAvail` and a client `wszMountDir`, and assert that the clone's mount path is a bare drive letter from D to Z and that the clone database is attached.